Outputs queued for a unit with Trs_ScanningSave are not reliably sent to the dongle when Trs_ScanInPort_Send is called. The queued entry should go out as a frame to the device, so that output writes reach the units.

The transmit object keeps its own RfDeviceLink_st. Its init method sets m_com, m_vir and m_main, but it never copies the link state from the virtual layer it receives. The send path probably reads that field. If so, it works from an unset link, and the queued scan entry never becomes a frame on the wire. The smallest fix is to take _vir.RfDeviceLink_st during init, where the other collaborators are already wired. Patching each send call site would be more work and easier to miss in one place. I still need to check whether anything reassigns the field later.

The test connects to the simulated device and queues one entry for unit 1, byte 2, mask 0x04, type 0x20. It asserts that Trs_ScanInPort_Send returns 1. It then waits for an outgoing frame whose payload ends with the unit, the count of one, and the entry bytes 20 02 04 00. The test closes the library in a finally block.